When loading the saved profile fails partway through reading, for example because the XML is malformed, the file stream is left open. The open handle can lock the profile file until the object is collected. Failed loads should still release the file and fall back to defaults.

Right now the load opens a FileStream on path, deserializes into MF through an XmlSerializer, and then calls fs.Close(). If Deserialize throws, control jumps to the catch block. That block records the exception in ex and sets default values on MF, such as m_Scale and m_Scale0, but it never closes fs. The existing comment even says a stream that fails after opening is left open. If the FileStream constructor itself throws because the file is missing, fs is probably still null, and that case needs no cleanup.

The fix is to close fs in the catch block when it is non-null. A using block or a finally would be more idiomatic, but the success path already closes explicitly and the defaults logic lives in the catch, so a null-guarded Close there keeps the structure intact. Closing an already-closed stream does no harm. I'll update the comment to match. A test should feed a malformed XML file, confirm the defaults are applied, and confirm the file can then be opened exclusively or deleted.